The 8K/32K memory size list for this device passes each size as an unsigned value. That no longer matches how memory sizes are typed elsewhere in the project. The device should still offer the same two sizes, with the same names and values, and keep compiling.

Today AvailableMemorySizes builds two MemorySizeInfo entries, for MemorySizeEnum.K8 and MemorySizeEnum.K32. Each takes its name from ToString and its numeric size from a cast to uint. The size parameter on MemorySizeInfo has probably moved to int alongside the other changes, so the uint casts no longer fit. I could add a uint overload to MemorySizeInfo, or change the enum's underlying type. Both would keep two representations of the same size alive, so I'll just cast to int here. The enum value still flows through unchanged, and the name and the list shape stay the same.

The cast is only lossless if the enum values fit in int. That is probably true for the K8 and K32 constants, but I should confirm the enum's underlying type. Other device classes that override AvailableMemorySizes likely use the same uint pattern and still need a look. A test should pin down that the property still returns exactly two entries, K8 then K32. Each entry should carry its ToString name and a size equal to its enum's integer value.